The wastewater property grid's insulation choice still opens its own wastewater-specific insulation selection dialog and view model. The other fluid trades use a shared insulation dialog, so wastewater looks and behaves differently, and a second copy has to be maintained for the same job. Wastewater should use the shared fluid insulation product dialog and the common insulation view model. It should still get the base's product data as it stands when the dialog opens.

Right now the dependencies constructor builds a DialogViewer typed on AbwasserDämmstoffAuswahlDialogViewModel and AbwasserDämmstoffAuswahlDialog. It uses two factory lambdas, one for the view and one for the view model. The view model lambda reads ProductData lazily, so each time the dialog opens it sees the current product data. That viewer goes into AbwasserDämmungsAuswahlService, and the one viewer serves every insulation choice. The only wastewater-specific parts here are the two type arguments and the two constructors. So the fix is to swap in the common DämmstoffAuswahlDialogViewModel and the FluidDämmstoffProduktAuswahlDialog view. The lambda shape and the lazy ProductData read stay the same. That means the service wiring and the behaviour when the dialog opens should carry over unchanged.

The imports change as well. The Abwasser dialog views namespace goes, and the Common dialog view-model and Fluid dialog view namespaces come in. The Abwasser view-model dialogs import stays because other code in the file may still need it. AbwasserDämmungsAuswahlService takes the viewer, so its parameter type probably has to accept the new generic arguments too, and that needs a check. The same goes for anything that reads the old wastewater view model's result type. I should check whether the old wastewater dialog and view model still have other callers before deleting them. A test should confirm that opening the insulation choice builds the common view model with the current ProductData. It should also confirm that the selected insulation product still reaches the section.